The Forum view in the main menu no longer compiles. Its label creation still passes the old argument names `overlayFactor` and `alphaScale`. Its Display and Hide methods also call StopAllTweens and MoveTo in a form the tween helpers no longer accept. The view needs to match the current Label and tween APIs, with the same look and the same slide-in and slide-out animations.

The Forum label is built through Label.Create. The last two named arguments, `overlayFactor: 11.52f` and `alphaScale: (float)(SX)3.072f`, follow a naming that other call sites are moving away from. In the serving and knockout views, those same positional slots are now called `padding` and `strokeSize`. So I'll keep the values and rename them to `padding: 11.52f` and `strokeSize: (float)(SX)3.072f`, which keeps the rendered label the same.

Display and Hide call StopAllTweens and MoveTo bare, as if they were instance members of this class. Elsewhere these are called on an object, as in `instance.StopAllTweens(true)` and `text.MoveTo(...)`, so they are probably extension methods now. Extension methods need an explicit receiver inside the class, so I'll qualify them with `this.`. The existing `y:` and `time:` argument names already match the renamed MoveTo parameters. Display still sets Y to -100 and eases to 51, and Hide still slides to -100 over 0.4s linearly.

A test should check that the label's padding and stroke match the values above. It should also check that Display replays the entry animation from -100 up to 51, and that Hide moves the view back to -100.